Image resources in this class do not behave reliably. An image can be flagged as loaded even when reading it from the database fails. A freshly stored image stream can read back as empty. Writing the image out to a temporary file also replaces the object's in-memory image as a side effect. These should all behave predictably.

In the lazy-load path the code calls DB_Read(ImageId, ...) and then sets ImageIsLoaded = true no matter what happened. If the read finds nothing, callers are still told the image is there. DB_Read probably returns a bool for success, so I can assign ImageIsLoaded directly from its result. I still need to check that it really returns bool. Separately, after Image.Save(m_ms, Image.RawFormat), m_ms is left positioned at its end. Any later reader that does not seek first gets zero bytes, so I reset Position to 0 before marking the image as loaded.

The file-export path decodes m_image into the Image property and saves that. This overwrites the object's current image with an undisposed instance tied to a MemoryStream that is about to be disposed. I decode into a local System.Drawing.Image inside a using block and save that instead. Image stays untouched, and the temporary bitmap is released.

Tests should cover: a missing ImageId leaves ImageIsLoaded false, the stored stream reads back the full bytes, and exporting to a file leaves Image unchanged.